Copying a schedule from the project template leaves the template document open in the Revit session after the copy. Every call opens it again, so open documents pile up. Once the copy is done, the template should be closed, leaving only the user's documents open.

Right now `qt` opens the template as `doctemp` each time it is called. It looks for the schedule named `sKey` and copies it into `docc` inside a transaction that is committed and then disposed. It returns the ids of the copies, or null when the template has no such schedule. Nothing ever closes `doctemp`, so the template stays in the application's document list after every call. Caching the open template across calls would be the other way to go, but the documented contract is to open it on every call, and closing it again is the smallest fix.

I'll call `doctemp.Close(false)` after the copy transaction is finished and just before returning, then update the summary to say so. `false` is right because nothing in the template is meant to be saved. I still need to check whether the "no schedule" path returns before reaching that point, since the template would then stay open. The test runs the copy and then asserts that no document in `Host.App.Documents` has the template's full path.